In the purchase requisition screen, confirming with Enter can act on detail lines that belong to a previously selected ticket. This happens when the selection changed without the lines being reloaded, or when loading them failed. The confirmation must always use the lines of the ticket currently selected, however that ticket was chosen.

Today btnEnter_Click goes straight to CheckData and then confirms whatever is in currentLines and ListDetail. Those lines are only refreshed when SearchDetail runs. A ticket can be selected by some path that never triggers SearchDetail, and then Enter confirms stale lines. So I'll call SearchDetail at the very start of the Enter handler, before CheckData, so the check and the confirmation both see lines loaded for the current header. Reloading once at confirm time covers every selection path, which is simpler than hunting down and hooking each of them.

That reload only helps if a failed load cannot leave old data behind. Today, when Inventory_GetPurchaseRequisitionLineByHeaderId returns null, SearchDetail returns early and keeps the previous grid and currentLines. I'll clear currentLines and set ListDetail.ItemsSource to null in that branch. The empty-list case already shows an empty grid. I still need to check that CheckData rejects a null currentLines rather than throwing. A test should select ticket A, switch to B without a reload, press Enter, and confirm B's lines are used. A second test should make the service return null and check that nothing from A is confirmed.